The generated service proxies disagree on how they mark call parameters for the single-channel transport. In the PersonnePhysique proxy, the BusinessResult argument of EnregistrerPersonnePhysique and SupprimerPhotoPersonnePhysique is flagged "out then in", while the other proxies flag the same kind of BusinessResult slot as a plain output. The value going in is always null, so the inbound half carries nothing. I want every BusinessResult slot marked the same way, as output only, so the transport gets one consistent signal and the modifier can converge on a single set of spellings across the proxies.

In both EnregistrerPersonnePhysique and SupprimerPhotoPersonnePhysique, the proxy first sets businessResult to null. It then wraps personnePhysique with SingleChannelCallParameterModifier.In and wraps businessResult with OutThenIn. It calls CallMethod on IPersonnePhysiqueService by name and reads businessResult back from param0.Value. The value placed in the slot is always null, so marking it to be sent in as well as out adds nothing. The other proxies that are being aligned (the dossier, cloture and compte-emprunt ones) treat the same BusinessResult argument as output-only, and they are moving to one Out spelling. This proxy is the odd one out.

I will switch both BusinessResult parameters to Out and keep everything else as it is. That covers the null reset, the parameter order (personnePhysique first, then param0), the method name strings and the read-back from param0.Value. I am not keeping OutThenIn as an alias. It would preserve a meaning that only this proxy uses, for a value that is always null on the way in. I also still need to check how the channel and the server side handle an Out slot. If anything there relied on OutThenIn to send the null over the wire or to reserve the slot, that has to be confirmed before I drop it.

The personnePhysique argument keeps SingleChannelCallParameterModifier.In. The other proxies use None for their input arguments, so I still need to check whether In stays a valid member or has to follow. I also need to search for any remaining OutThenIn uses elsewhere. A test should call each method through a fake channel and check three things: the BusinessResult slot is marked Out, the parameters arrive in signature order, and businessResult on return equals what the service put into that slot.